The EnergyPlus translator code picks unit conversions by identifiers that are named inconsistently. Some translators ask for airflow and temperature conversions by generic quantity names (`AirFlow`, `Temperature`). Others use abbreviated pair names (`CFM_m3s`, `F_C`). Neither style clearly says which direction a conversion goes, so a reader cannot tell from the call alone what units go in and come out. Every airflow and temperature conversion in the translators should use one naming style that states the source and target units. The converted values passed to OpenStudio must stay exactly as they are today.

This translator builds the central cooling side of an air loop. It converts the central supply fan airflow from CFM for the unitary system. It converts the cooling coil supply temperature for the sizing system's central heating design supply air temperature and for the scheduled setpoint manager. It also converts the reset and outdoor temperatures for the warmest and outdoor-air-reset setpoint managers. Every one of these goes through `Units.EnglishToMetric`, with either `UnitConversionIDs.AirFlow` or `UnitConversionIDs.Temperature`. A sibling translator does the same conversions with `UnitConversionIDs.CFM_m3s` and `UnitConversionIDs.F_C`. So the same physical conversion is requested under two unrelated names depending on which file you are in.

The problem is readability, not arithmetic. `Temperature` does not say Fahrenheit to Celsius, and `AirFlow` does not say CFM to cubic metres per second. `F_C` and `CFM_m3s` hint at the units but not plainly at the direction. I want the identifier to read as the conversion itself. So I will use `F_TO_C` and `CFM_TO_M3S` everywhere: here, in the terminal-unit translator, the other central-system translator, and the source-water loop code. The names are direction-explicit and uppercase, matching each other.

I considered keeping the generic quantity names and adding comments. I also considered adopting the existing `F_C` and `CFM_m3s` names across the board, since some code already uses them. Comments drift, and the abbreviated names still leave the direction implicit and mix casing. A single explicit pair of identifiers, used at every call site, is the smallest thing that removes the ambiguity. It also leaves `Units.EnglishToMetric` and its call shape untouched.

The constraint is that outputs must not move. I need to check that the enum entries I switch to resolve to the same conversion as the ones they replace. The old airflow names should both be a scale factor. The old temperature names should both be the affine Fahrenheit-to-Celsius mapping, not just a factor. If any old identifier meant something subtly different, swapping it would silently change setpoints or flow rates. I also need to decide whether the old names stay in the enum, perhaps marked obsolete, or go away. Other files that still reference them have to be found and updated before removal, or the build breaks. The comment here notes that the zone minimum airflow sum and the fan airflow share units, so their ratio needs no conversion. I leave that ratio alone, and likewise the terminal's `minCFM / maxCFM` fraction elsewhere.

Beyond the files I touch directly, I still need to search the whole project for remaining uses of `AirFlow`, `Temperature`, `CFM_m3s` and `F_C` as conversion identifiers. Those include the parts of the other central translator's setpoint switch beyond what I have open and any plant or zone code. A half-finished rename would leave the inconsistency in place.

A test should pin the numeric results, not the names. `EnglishToMetric` with `F_TO_C` should give the same Celsius value the old temperature identifier gave, including below-freezing and round inputs. `CFM_TO_M3S` should give the same cubic-metres-per-second value as before. Ideally a translator-level check should confirm that a sample air system yields unchanged sizing temperatures, setpoint manager limits and terminal maximum airflow rates.